This script file fails to compile: it uses types that live in namespaces it does not import. Several related scripting files have the same problem. The scripts should build cleanly again so the rule tasks can run. Their behaviour should not change.

Right now the file's namespace block imports only a handful of namespaces: Allegro.TaskExecution, GALDALOR.BRIX.Rules, the hull model and CSIS enum namespaces, GALDALOR.ShipRules, GALDALOR.ShipRules.Common, and RuleInterfaces.MELVENIX_RV5. The body probably refers to types that have moved into, or always lived in, more specific namespaces. Likely candidates are unit types, external calculations, rule nodes, Basis.Core, the panel model, the command and panel-command namespaces, and model services. Without those imports the references do not resolve. I could fully qualify each use instead. Adding using directives keeps the script text readable, and it matches how the sibling task scripts are being fixed.

The risk is ambiguity. Importing many namespaces can make a short type name resolve to two candidates. For example, Units could come from GALDALOR.BRIX.Rules.Units or from elsewhere, and Commands.Panel overlaps with PanelModel. That would produce a fresh CS0104 error, so any clash would need an alias. The real test is compiling every affected script and checking there are no unresolved or ambiguous type errors. After that, one task run should show the results are unchanged.